The expense-diary exporter has to follow the updated TelsaVio core library, where the expense-entry statuses and the tracking-diary entry generation have changed. Today this exporter still filters entries by the old status that marked them as already handled. It also calls tracking entry generation in the old way, so it is probably out of step with the library. Entries that are reviewed or rejected should stay out of both the exported rows and the per-VAT totals, and the two should still agree. The TRACK consumption and private-km values should come out as before.

Two places in this exporter decide which expense entries count. The entry loop writes a row only when the status is neither Approved nor Rejected, the type key is not one of the two EXP_OMV keys, and the type is not the parking key. Parking entries are written later as one combined row. The summary block repeats the same status test inside four LINQ sums: net and VAT amounts for the 10 and 20 rates. Its comment says it uses the same filter as the loop. The tracking section calls entries.generateEntries(trConfig, diary.Values.Owner, false) before reading TRACK_CONSUMPTION_OVER_AVERAGE and TRACK_PRIVATE_KM_PRICE, because those values are computed from the generated entries.

The need comes from the core library moving. Across the sibling exporters the same kind of update is under way. Old statuses such as Notused, PAYMENTCC_TRANSFERABLE, PROXIED and Cancelled give way to Hold, Moved and Deleted. Every generateEntries call now passes five arguments, ending in false, null, null. For this exporter, the "already handled" state it excluded is now EntryStatus.Reviewed, so I swap Approved for Reviewed. For the tracking call, I add the two trailing nulls and keep false as the third argument. The library probably requires those two parameters now. Passing null keeps the call as close as I can to its previous behaviour, though what null means there still needs a look in TrackingDiaryBO.

I keep the filters inline, one per statement, rather than pulling them into a shared predicate, even though the repetition suggests one. The other exporters in this set also keep their filters inline, and this is a migration to a new library, not a refactor. I do have to change all five places together. If the loop and the four sums drifted apart, the per-rate totals would no longer match the rows. That is exactly what the summary comment promises they do.

Some things stay as they are. CalculateExpensesTotal(false, _sysInfo) is a separate call and I leave it alone. Whatever status rules it applies live elsewhere and need checking on their own. The totals are still built from stored amounts, so the combined parking row is still not part of the 10 and 20 rate sums. The EXP_OMV and parking exclusions apply only in the loop, not in the sums, and I leave that asymmetry untouched. The comment above the loop still says "Approved", so I should check whether it now needs rewording.

One edge case changes behaviour. An entry whose status is literally Approved, if that value still exists in the new enum, would no longer be excluded. I need to confirm in the core library how the old Approved state maps onto the new values. That way I know Reviewed is the right exclusion and no state slips into the export by accident. The "!= X && != Y" form also means any new status, such as Hold or Moved, is exported here. One of the sibling exporters excludes those two, so this is worth checking against how this export is expected to behave.

A test should build a diary holding entries in each relevant status, at both VAT rates, including the OMV and parking types. It should check that Reviewed and Rejected entries produce no rows. It should also check that the four per-rate totals equal the sums of the exported non-parking rows' net and VAT amounts. For the tracking part, it should check that the TRACK values computed after generateEntries with the two extra null arguments match what was expected for the same car and track.